When an entity is added, edited or deleted in one of the standard lists, the navigation tree keeps showing the old set of entities until it is reopened. The tree should update itself right after such changes, so it never disagrees with the lists.

Right now the navigation view presenter creates `_treePresenter`, starts its state machine, attaches the tree view and calls `OnLoading`/`OnLoaded`. The standard list presenters, though, have no way to reach that tree presenter. After an add, edit or delete they update `_entities` and their own rows, and after an edit or delete they also raise `SelectedRowChanged`, and nothing else. I plan to make the tree presenter findable through the shared `Services` container as `ITreeViewPresenter`. Then the list base class can ask the container for it and call `RefreshNodesOfEntity(typeof(TEntity))`. The null-conditional makes that call a no-op when no tree is registered. I prefer this to passing a tree reference into every list presenter, because the lists are already built with the container. The cast to `ServiceContainer` is conditional for the same reason, in case `Services` is some other implementation.

The registration has to happen before the tree is loaded. `Dispose` has to remove it before the tree presenter is disposed, so that a list cannot call into a dead presenter. Tests should check that add, edit and delete each trigger a refresh of the entity's nodes. They should also check that no exception is thrown when there is no navigation view, and that the service is gone after `Dispose`.